The image-sizing code in the exporter wraps aspect-ratio arithmetic in redundant conversions and casts. These make a simple calculation harder to read. Related files have similar noise. The code should be plainer and compute exactly the same intended width and height as before.

In the exporter, when a matched node gets an image, the code picks the intended size by orientation. If IsPortrait(image) is true, the height becomes dblImageDimension and the width is scaled by the width-to-height ratio. Otherwise the width is fixed and the height is scaled. Each ratio is already a double, because the first operand is cast to double. So the second cast on the divisor adds nothing, and Convert.ToDouble on a double just returns the value. Dropping both leaves the arithmetic unchanged: floating-point division, then multiplication.

The one cast that must stay is on the numerator. Without it, integer division would truncate the ratio. That is the edge case a test should pin down, using a non-square image such as one that is 3 by 2. The same tidy-up fits nearby code: an unneeded object cast before Convert.ChangeType, and temporaries used only to return a value.